The RP-sequence check in the BPP/MPP power-transfer tests no longer builds. The message-type field on the packet model now appears to be a typed message-type enum instead of a plain number, and the filters that pick out 0xFC31 received-power packets still compare it against the bare hex value. The checks need to compile again and still select exactly the same packets: the last RP2 packet in the capture, then the RP0/RP4 packets that start strictly after it. The pass/fail results of these timing tests should not change.

Today the lambdas in this file take the last 0xFC31 packet whose SOURCE_MODE decodes to 2 as RP2Last. They then collect every 0xFC31 packet with SOURCE_MODE 0 or 4 whose dStartTime is greater than RP2Last.dStartTime. The ?. on GetMsgElement means a packet without SOURCE_MODE simply does not match. The comparisons are written as x.msgType == 0xFC31. The model now moves toward one MsgType enum, and other code compares against MsgType.PLA_1 where it used AssertionMsgType.PLA_1. Once msgType is that enum, C# rejects comparing it with a non-zero integer literal, so these filters stop compiling.

I could compare against a named MsgType member, but I am not sure an enum member carries the value 0xFC31. Picking the wrong name would quietly change which packets match. Casting msgType to int keeps the existing numeric test unchanged and is the smallest edit. It assumes the enum's underlying values still equal the on-wire type codes, and I should probably confirm that in the enum definition. The time filter and the ?. null handling stay exactly as they are.

The same pattern is in the companion RP-timing file, in askList, RP1Msg, RP0RP4Pkts and RP2AfterRP1Msg, and it needs the same cast. I also need to sweep for any other raw hex msgType comparisons that the build now flags. A test should pin the selection down. Use a capture with several RP2 packets followed by RP0 and RP4 packets. Only packets that start after the final RP2 should reach VerifyRPPacketsTimings. A 0xFC31 packet that lacks SOURCE_MODE should be skipped without an exception.